A purchase order entered through UIEnterPurchaseOrder is not in the default currency set in Manage Currency, and its printed copy does not show that currency. Staff expect a new order to pick up the default currency automatically so the approved, printed order states the right money. The existing UI test for entering and approving an order should also cover printing with the default currency.

The existing test, UIEnterPurchaseOrder_StoresLinesPickedInTheGridAndManageApprovesTheOrder, sets up a fixture with products and a supplier and turns on POApprover. It then opens the form, picks lines in the grid, checks the detail models and clicks btnApprove. Currency never comes into it. A new order probably has no currency tied to it, or not the default one, so the printed copy has nothing correct to show. I need the form to expose the currency used for the order, probably through a currency() accessor that returns a table with a currencysymbol column, and the print data source to use it.

In the test, I set the default currency the way Manage Currency does, by building a currency from TestData.Currency("GH" & tag) and calling editcurrency on it. I do not write the row directly, so the test exercises the real way a default gets set. After the lines are picked, I assert that the form's currency table holds exactly one row and that its currencysymbol is "GH" & tag. The tag suffix keeps the symbol unique so leftover currencies from other tests cannot satisfy the check. Assert.Single also catches the case where more than one currency row comes back. I rename the test so it also covers printing. I still need to look at how the print report binds the currency so that the printed copy uses the same source.